The least-squares fit for the one-parameter family whose curves all pass through (1, 1) returns A with the wrong sign, so the fitted curve bends away from the data. Separately, a property reports a range of (-radius, -radius), which is an empty interval instead of a symmetric one. Both need correct values so that fits and range checks can be trusted.

The fit models F(x) - 1 as A times (x - 1). The denominator sums (1 - xi) squared, and the square makes the sign irrelevant there. The numerator, though, multiplies (Fi - 1) by (1 - xi), which is the negation of the model's basis term, so A always comes out negated. The worked example in the comment reproduces the error: for x = 0 and F = 0.5 it gives A = -0.5, but the model needs 0.5 - 1 = A(0 - 1), so A = 0.5. I'll flip the numerator term to (xi - 1) and fix the comment and example to match. That is simpler than negating A after the division. The case where every x is 1 still gives 0/0, which is NaN, and that behaviour stays as it is.

The range getter builds its interval from radius = log of roughly the largest double, but passes -radius for both bounds. The upper bound should be +radius. For tests, fitting any set of points, not all at x = 1, taken exactly from a known A should return that A, including the single point (0, 0.5) giving 0.5. The range should also be checked to be symmetric around zero.